The financial enums use several names for the same idea. The title-classification filter has both Pagar/Receber and ContasAPagar/ContasAReceber, plus Ambos. Title status says "Recebido" even for payables that have been paid. The bank-account and status filters use wordy names like NenhumaSelecionada or ApenasEmAberto. Because of this, it is easy to pick the wrong member, and the settlement queries read poorly. I want one clear name for each concept across the model, data access and business layers. Every existing query and report must return exactly the same rows and parameters as it does now.

This repository builds the SQL filter for settlements (baixas) and maps reader rows into DTOs. The classification filter has two branches: one for FiltroClassificacaoTitulo.Pagar and one for Receber. Each adds the same clause and sets @Classificacao through a ternary, which gives "P" for Pagar and "R" otherwise. The status filter adds t.Situacao <> 'Q' for ApenasEmAberto and t.Situacao <> 'A' for ApenasQuitados. The bank-account switch adds l.ContaBancariaId IS NULL for NenhumaSelecionada, and an equality against @ContaBancariaId for UmaSelecionada. The row mapper turns "P" into Classificacao.Pagar and anything else into Receber.

The problem is vocabulary, not logic. FiltroClassificacaoTitulo carries overlapping members: the titles repository sets ContasAReceber, ContasAPagar and Ambos, while this file and the business queries use Pagar and Receber. SituacaoTitulo.Recebido is assigned to payables too. I am settling on Pagamento/Recebimento/Todos for classification, and Quitado/Parcial for status. For the filters I use EmAberto/Quitados and SemVinculo/Especifica. For ModoIntegracao I use Automatico/Manual. This repository then needs only mechanical edits: the enum references in the two classification branches, the two status branches, the two switch cases, the mapper, and the comment that names the no-bank-entry case. The SQL text and the "P"/"R"/'Q'/'A' literals stay exactly as they are, so the query output does not move.

The code also suggests a softer path. I could keep the old members as obsolete aliases that share numeric values with the new ones. I prefer a straight rename, because the duplicate members are the confusion, and every caller lives in this solution and is being updated together. That includes the Radio repository mapper, the titles repository's ConsultarContasAReceber/ConsultarContasAPagar and MontarFiltro switch, the cash-closing query, and the card, payroll and settlement commands. I am also dropping the MRUtils import here, which is probably no longer used. I still need to confirm that ToDateTime, ToStringOrEmpty and the other reader extensions resolve from another namespace, so the build still passes.

There are edge cases in collapsing members. If Pagar and ContasAPagar currently have different underlying values, any code that compares them, stores them, or switches on only one of them changes meaning after the merge. The MontarFiltro switch in particular needs a look, to see whether it ever handled Pagar/Receber or only the ContasA* forms. If any enum value is persisted as an integer or a name (in settings, serialized filters or the database), the numeric values must be kept, and a stored name would break. Nothing in this file persists them, since it writes only the "P"/"R" characters.

Tests should pin down the built filter for each option. Pagamento must give the clause with "P", Recebimento the clause with "R", and Todos no classification clause. EmAberto must add the 'Q' exclusion and Quitados the 'A' exclusion. SemVinculo must add IS NULL without a parameter, and Especifica must add @ContaBancariaId with the filter's value. The mapper must turn "P" into Pagamento and any other value into Recebimento.